The game's own input buttons and axes, such as the inventory toggle on I, closing with Backspace, and the keypad "DPad X" axis, never reach the engine's Input in the hosted build. Pressing those keys does nothing. The project's input settings should be honoured so these controls work as in the real game.

Right now Host.Start resets the engine, registers the scenes and loads the menu, but nothing hands the project's input settings to EngineLoop. Any Input.GetButton or GetAxis call that uses a project-defined name, such as the inventory hub's buttons or "DPad X", has no binding behind it. I'll read ProjectSettings/InputManager.txt from the app's base directory. I'll skip comment lines and lines without a colon, and each remaining line becomes a name plus one key, or two for an axis. Each entry is passed to EngineLoop.DefineButton. I'm doing this rather than hard-coding bindings in the host so the project's settings stay the single source.

Loading has to run in Host.Start before the first scene. PlayTest.Play builds scenes directly, so it must load the settings too. The test starts play and pins three things. "key I" opens hub.inventoryGameObject. "key Backspace" closes it. Holding Keypad4 gives -1 on "DPad X", and the key is released afterwards so later tests start clean.